Two checkout problems need fixing. With no scale-label prefix configured, an 18-digit payment code starting with "13" may not be recognised as a payment code. The day's second handover may not number on from the first. Both break normal counter work.

The code-type test already covers a 13-digit barcode, an 8-digit product code and a blank entry. It never covers the case where `CommBusiness.sysElecParam.DigitalScaleBarCodeId` is empty. My guess is that the scale-label check does a prefix match, and an empty prefix matches everything, so a payment code gets caught before the pay-code check runs. The classifier should skip the scale-label branch when no prefix is set, rather than callers having to fill in a dummy prefix. I'll pin this in the test by clearing the prefix and asserting that "134567890123456789" comes back as `EnumBarcode.PayCode`. The existing `CheckPayWay` assertion stays as it is.

For handovers, the current test checks only the totals and the single cash flow line of the first handover. It should also check the numbering. The first `flowno` should end in "0001". After I save that handover through `HandOverBusiness.SaveJKDInfo` with `createtime` set to now, `GetFLowNo` should end in "0002". The next number probably has to come from the day's stored handovers. I still need to look at how `GetFLowNo` finds the day's highest number today.